The power-up buttons on the level screen do nothing when tapped. Tapping a booster should use it if the player owns one, or if the tutorial is teaching it. It should offer it for coins if none is owned. During the tutorial's booster-buying step it should hand the booster over for free. Without this, players cannot use or buy boosters during a level.

PowerupPanel currently only knows how to look up its buttons per PowerUpType through GetPowerupButton. Nothing is exposed for the button clicks, so the level window's mediator has nothing to react to. InGameWindowMediator says nothing is left to it. I want the panel to stay a dumb view. So I'll give it one public handler per button (RemoveOne, RemoveLine, SwapTwo, Remove3Area3x3, Shuffle) that the buttons call. Each maps to its PowerUpType and raises a single Action<PowerUpType> event after a null check. One typed event keeps the mediator's subscribe and unsubscribe to a single pair in Activation and Deactivation. Five separate events would mean five pairs.

The decision logic belongs in the mediator, not the panel. If the UI tutorial is on, it picks the soft-tutorial reward and shows the purchase popup. Otherwise, owning one, or the game tutorial teaching this power-up on this level, activates it. Failing both, it opens the purchase popup for that power-up. The tutorial service should also advance the tutorial step when the UI tutorial ends during the buy step. A test should drive the panel handlers by name. Buying RemoveLine with coins should give 3 and one tap should spend it to 2. The level 3 tutorial booster should be used unowned, and the level 4 tutorial booster should come free. The old direct-popup purchase test is then redundant.